In HandleIxmezoProtocol, the local variable that holds where the search query begins inside the decoded launch URI is named `startsWith`. That reads like a boolean check and is easily confused with the `StartsWith` calls beside it. It should get a name that says it is a character position, with no change in behavior.

HandleIxmezoProtocol URL-decodes the incoming Uri and checks whether it begins with the protocol prefix for the ixmezo:// or music:// scheme. It then sets an integer to the index just past that scheme: IndexOf plus 9 or plus 8. If neither prefix matches, the integer stays 0. From that index it finds the next slash, works out a length up to that slash or to the end of the string, takes the substring and passes it to Search.Path with true. The integer is called `startsWith`, which sits right next to `uriString.StartsWith(...)` and suggests a flag rather than an offset. Renaming it to `startIndex` matches how it is actually used as the start argument to IndexOf and Substring.

This is a rename only. Every use is local to the method, so nothing outside it needs to change. The offsets, the slash search, the length formula and the zero fallback all stay exactly as they are. Existing tests of protocol handling, if there are any, should pass unchanged. A useful test would pin down that both schemes, with and without a trailing path segment, still produce the same Search.Path query.